The UI tests start the program and open the main window in two different ways. One test class has its own private helpers that open the language archive, clear the saved dock layout for a fresh start, make the reminder view anew and wait for its background thread. The shared start helper does none of this, so other tests must remember to open the language archive themselves. They can also pick up a layout left by an earlier test or run on before the reminders are loaded. Every test should get the same clean, settled start from the shared helper alone.

Right now the shared Programmstart helper has two entry points. starten makes a temporary database path if none is given and calls Program.starten. Hauptfenster makes the reminder view anew only if the old one is disposed, shows the main window and runs a single Application.DoEvents. The big test class works around both. Its private starten opens Spracharchiv first, deletes view.store from the isolated store when starting on a new database, and always replaces the frmWiedervorlage singleton through its private static field frmW. Its private hauptfenster then polls Mono's private is_visible flag on the reminder panel, panScroll, until the reminder thread has loaded the cards. Its schliessen closes the window and does the layout and reminder reset again. The other test classes call Spracharchiv.oeffnen by hand before Programmstart.starten.

So what a test gets depends on which class it lives in. A test that uses the shared helper directly may inherit a saved dock layout from whichever test ran before it. Its single DoEvents may also return while the reminder thread is still working. That is a likely source of order-dependent and timing-dependent failures. I don't want a second copy of these rules to drift from the first, so I'll move them into Programmstart and drop the private copies.

Programmstart.starten will open the language archive itself. When no path is given, it will make the new database path and delete view.store in the same branch, using the same isolated store scope as before: user, domain and assembly, with the evidence of the Program assembly. That keeps the pairing the old code had, where a new database means a first start and a given path means restoring the last run's layout. The restart test depends on exactly that. Hauptfenster will always make the reminder view anew, not only when it is disposed. The reminder view is once per process like the main window, so each new main window stands for a new start. After Show, it will wait for panScroll to become visible again, using a warten loop that gives up after 10 seconds, sleeps 10 ms and pumps events on each turn. I'll make warten internal so tests can reuse it.

With that in place, schliessen has nothing left to do. Deleting the layout after a close is already covered, because the next starten without a path deletes it first. Making the reminder view anew is already done by the next Hauptfenster. Every test's finally block can just call haupt.Close(). The restart test relies on the layout that Close saves, and it still works, because it passes pfad to the second starten, so nothing is deleted.

I also have to remove the now redundant Spracharchiv.oeffnen calls in the other test classes. I'm assuming opening the archive twice in one run is harmless, but that is worth checking. The IsolatedStorage and Threading usings move with the code. The wait reads a Mono-internal field by reflection. If is_visible is ever missing, GetField returns null and the wait throws rather than hanging, which is acceptable in a test helper.

The existing tests are the check. Each should pass in any order and when run alone. The restart test should still find the window bounds and views it set on the first run. The reminder test should see its cards without extra waiting. And no test should need to open the language archive or clear the layout itself.